The helper that builds Harmony patch methods in the character checkpoint presentation code is called `fp`, and nobody can tell what that means. Across the operations code, other local names are similarly vague or misleading. I want these names to say what they hold, so reviewers and future maintainers can follow the patch setup without guessing. Behaviour must stay exactly as it is.

Right now `fp(string name)` wraps `AccessTools.Method(typeof(CharacterCheckpointPresentation), name)` in a `HarmonyMethod`. The install routine uses it for the vault ack transpiler, the vault upload prefix, postfix and finalizer, and the visible-boundary prefix and finalizer. The two-letter name hides its purpose. I'm renaming it to `PatchMethod`, which says what it returns. The body stays the same, and so do the order of `harmony.Patch` calls and the `vaultAckValidated` reset and check before the `MissingMethodException`. The helper is `internal`, so other files in the assembly may call it. I'll search the whole project for `fp(` and update every caller in the same change, or the build breaks. I'm not adding a compatibility alias, because that would keep the unclear name alive.

The same cleanup covers nearby code. In the lifecycle patch-owner getter, `best`, `me` and `h` become names that describe an owners map, the assembly name and the stored owner. A catch variable named `ignored` is actually used in the report, so it gets a real name. A package variable called `actor` carries a token. In the drawer retrieval code, `drawerType` actually holds the plugin type, `item` is an inventory snapshot, and `zNetView` is the drawer's view. Every rename stays inside one local scope, with no shadowing and no change to string keys like `"owner"` or the reflected member names. No new test is needed. The existing patch-install and retrieval tests should still pass unchanged, which confirms the patch methods still resolve by name and the owner election still behaves the same.